The tree jobs in BookME have almost no test coverage. Only creating a chapter and a document from the template is checked. Several everyday tree operations could break without anyone noticing:

- starting a new book when there are unsaved changes
- renaming with F2
- deleting a chapter together with its documents
- copy and paste
- moving up and down, and Ctrl-dragging
- sorting, expanding and collapsing
- back/forward history
- the cap of 9,999 entries

I want each of these pinned by a test that drives the real main form. The code that moves nodes in the tree should remove the node in a way that does not depend on where it sits in the tree.

Today the book tests cover one job: a new chapter and a document under it, with their keys and template text. I need the rest of the tree jobs exercised through the form itself. That means clicking the toolbar buttons and menu items, and raising TreeView events through `Ausloesen`. These paths are the ones users hit. Message boxes get answered through the existing `Tun`/`Knopf` helpers, and `Knopf` can also capture the message text.

To keep the assertions readable, I'll add a small `Baum` helper. It flattens the children of the book node into "Text=Name" pairs and appends the child keys in parentheses, so one string comparison pins order, nesting and keys. The existing Job06 assertions collapse into "Neues Kapitel=K00022(K00033)". I'll also add `Waehle`, which selects a node by key via `Nodes.Find`. Index paths would be brittle once nodes move.

The keys appear to follow a pattern. K00011 is the introduction, chapters end in 2 and documents in 3, and the middle digits look like the slot in `RText`. So the delete test must check that the message starts with "Das Kapitel und alle darin enthaltenen Dokumente werden gelöscht.". It must also check that slots 2 and 3 fall back to two Chr(11). A new document created afterwards should reuse slot 2 as K00023, which proves freed slots are recycled. The limit test fills `RText` up to 9999 and expects the exact message about the maximum of 9.999 entries, with the tree left empty.

For the new-book job, Cancel must leave the pending chapter in place. No must clear the tree, reset `SaveIt` and set the title to "BookME - [unbenannt.bme]". Rename must turn `LabelEdit` on with F2 and off again afterwards, and must replace the "[Neues Kapitel]" placeholder in the page with "Vorwort". History should check several things after clicking K00022, K00011, K00022:
- the editor HTML and the breadcrumb label
- Back landing on K00011 with `RTextPtr` at 1
- Forward past the end wrapping round to the start

Sort should order "Ast" before "Zweig" while keeping Ast's child. Expand and collapse should be checked through `IsExpanded`.

Moving is where I touch production code. The up/down and drop routines take the node out with `TreeView1.Nodes.Remove(TreeView1.SelectedNode)`, which goes through the root collection. The node being moved almost always lives under the book node, not at the root. I'd rather call `SelectedNode.Remove()`, which detaches the node from whatever parent it has and states the intent plainly. The surrounding logic reads `ToNode.Index` after the removal and inserts `FromNode` into `ToNode.Parent.Nodes`, so that order stays as it is. The other call sites that remove nodes probably deserve the same look.

The drag test builds a `DragEventArgs` with key state 9, meaning Ctrl plus the left button. It sets the selected node as the drop target and covers three cases:
- dropping onto a chapter makes the node its child
- dropping onto a document places the node before it
- dropping with no target lifts the node to the top level, so the tree gets a second root

After moves, `SaveIt` must be set. All of these tests share the "BookME" collection, so they run serially against the single main form, and each one starts with `NeuesBuch`.